The GameUI script is hard to read and review. Nearly every `if` ends in an empty `else {}` block. Float fields are assigned and compared through pointless casts such as `(float)0` and `(double)0`. Locals carry meaningless names like `sunny`, `rrr`, `b`, `ff` and `num`. `getFillRate` names its parameter `f`, which is also used elsewhere in the class. I want this script cleaned up to read like normal C#, with every on-screen behaviour unchanged: gauges, hints, lights, nitro bar, fps check and dialogs. Future fixes to the HUD should then be easy to review.

The script's `Update`, `Start` and message handlers all work, but they are full of noise. Nearly every conditional ends in an empty `else {}`. Float fields such as `accum`, `hintStartTime`, `deltaTime`, `nitroP` and `rpmRotate` are set with `(float)0`, `(float)1` or `(float)90`. Comparisons like `this.timeleft <= (double)0` or `this.deltaTime > (double)1` widen to double for no reason. The gauge helpers `rotaBlue`, `rotaGreen`, `rotaRed2`, `rotaRed` and `setRpm` name the rpm share `sunny`. `rotaRed` goes further with `rrr` and `b`. `_GameFinish` calls the fps average `ff`. The player and opponent lookups wrap `FindWithTag` in a `(UnityEngine.GameObject)` cast plus extra parentheses, though it probably already returns a GameObject.

The cleanest route is a behaviour-preserving tidy pass, not a restructure. I'll drop every empty else and the redundant casts. I'll rename the locals to what they hold: `share` for the fraction of the dial, `fill` for the slider value in `rotaRed`, `angle` for the clamped quarter-turn, `fps` for the average, and `count` for the table length. In `rotaBlue` and `rotaGreen`, the `final` temporary that is immediately copied into `needRotate` can go, so `needRotate` is computed directly. I could also flip the negated comparisons such as `!(this.maxGreen <= this.maxRpm)` into plain `>` checks, but I'll leave them as they are. They behave differently from the flipped form when a value is NaN, and I don't want this pass to change behaviour at all.

`getFillRate` needs care. Its parameter is named `f`, and `f` also appears as a comparison operand in `Update`, as in `this.isShowHint == f` and `this.playerVehicle.wheelSpin == f`. It's unclear what that member is, but the parameter shadowing it is confusing, so I'll rename the parameter to `angle`. The clamps stay exactly as written: below 0 goes to 0, and above 180 goes to 179. The interpolation loop is unchanged apart from the renames.

Some literal replacements need checking for equivalence. `Mathf.PI` should be the same float as the `3.14159274f` literal in `rotaRed`. I'll confirm that rather than assume it. Assigning int literals to float fields and comparing floats against int literals both promote implicitly, so the results don't change. Replacing `(double)0` with `0` in a float comparison cannot change the outcome at zero. I'll leave `(float)this.cc / this.cf` alone, because that cast forces float division and matters. Casts like `(float)this.minRed` passed into the rota helpers also stay. In `rotaRed` the clamped `angle` value is still computed and never used, and that behaviour stays as it is. Whether `rotaRed` is called anywhere still needs a look.

This is confined to this one class. No signatures change except the parameter name of `getFillRate`, which is public virtual. Positional callers are unaffected, but any call using the named argument `f:` would break, so I'll search the project for one. Code overriding it would also only see a name change.

Tests should pin down that nothing moved. The fill-rate lookup is the easiest to check directly. The documented example of 13.5° should give about 0.3675. A negative input should fall back to the first table value, and 200 should behave exactly like 179. The rota helpers should produce the same slider values and rotation deltas for a few gear and rpm pairs on an 8000 dial. Examples are the blue-band example of `mar` 6000 rotating by 45°, and a red band of 7000 to 8000 giving 22.5°. A quick play-through should confirm that the launch lights step once per second, hints clear after 1.2 seconds, the nitro bar freezes at its last positive value, and Escape still opens the dialog after the end line.